Several local variables in the wire-drawing form code have names that say nothing about their contents. The DocumentLock in the draw and connect methods is called doc1, which reads like a Document. The list of the eight tower block names is called strings. The linetype table in SetLayerLinetype is called ntlt. Anyone reading these methods has to trace each one back to its declaration to learn what it holds. Rename them so each name says what the variable holds. Behaviour must stay exactly the same. This is a readability cleanup only.

Right now the method at the top of the file and ConnectWire both lock the active document into a variable named doc1 and then wrap the body in a using block over it. Both also build a List<string> named strings that holds the eight tower block names: JL, JR, SJL, SJR, SJGL, SJGR, JGL, JGR. They use that list to filter block references by br2.Name. In the first method a name that isn't in the list causes a return. In ConnectWire it causes a continue. SetLayerLinetype reads the LinetypeTable into ntlt. It checks ntlt.Has(lineType), and only when that is true does it upgrade the layer record and assign the linetype's ObjectId.

Nothing here is broken. The trouble is that the names mislead or hide what the variables are. doc1 suggests a Document when it is really a lock, and a reader could wrongly think it is a second document handle. strings only says the element type, when the whole point of the list is that it holds the tower blocks this dialog inserts, the ones that carry conductor attributes. The comment above the filter already says that, so the variable name should say it too. ntlt is not readable at all.

I'll rename them to docLock, towerBlockNames and linetypeTable. I considered pulling the duplicated block-name list into a shared static field, since it appears twice in this file. It probably appears again as jts in the phase-change form as well. That would change structure and cross files, though, and I want this pass to be pure renames that are easy to review. Dedup can come later as its own step.

The edge cases are about scope. Each rename has to cover every use inside its method, or the code won't compile. In the first method the list is declared near the top and read inside the loop, well after the pts and pts1 arrays. In ConnectWire the same holds for the pts and pts1 List<Point3d> arrays. In SetLayerLinetype the table is read twice, once in Has and once in the indexer. None of the new names shadow anything else in these methods as far as I can see, but the compiler will catch it if they do. The using statement keeps the same form, so the lock is released just as before.

The same kind of cleanup belongs in the phase-change form. In its tower-collecting method, the attribute loop variable adk becomes attId in each block-type branch. That method also declares three arrays of Point3d lists, filelds, fieldas and fieldbs, that look unused. They should be removed after a quick check that nothing later in the method reads them. I'll leave jts there alone for now.

No new behaviour comes in, so a test only needs to show nothing changed. Run DrawOff-style drawing and ConnectWire on a drawing that has a mix of the eight tower blocks and other blocks. Confirm that only the tower blocks are picked up, that the B相 and C相 layers get DASHDOT and DASHED2 when those linetypes load, and that a layer keeps its current linetype without error when the load fails.